The value accessor on value-holder types has an unreadable name, `__n35b49398c8deed77254ffb79`, so every caller, including the byte reconstruction in `ReconstructRows`, is hard to read and review. Give it a clear, descriptive name that is used the same way everywhere it is called.

Both `ReconstructRows` overloads start from the cached bytes, which they get through `source.__n35b49398c8deed77254ffb79()`. They then fold those bytes through each transform from the provider, passing the index along. The method name tells a reader nothing. Other holders such as `KeyWrapper` and `DefaultValueFactory` already implement `IValueHolder<T>`, and their `__n35b49398c8deed77254ffb79()` simply returns the stored value, so `GetValue` is the accurate name. `CachedValue` probably exposes the same accessor, and I need to check that it is renamed along with them.

I am renaming the one member everywhere instead of adding a `GetValue` alias beside it. An alias would leave two names for one thing. The interface declaration, each implementer and every call site must change together, or the build breaks. That includes the array and number types being renamed in the same pass. The fold logic in both overloads stays exactly as it is, including the `yud()` key and the transform order. The existing tests should still show that the transforms are applied in index order to the original cached bytes.